Ships that are not on a regular route can only sit in port. When a free ship is anchored, the player has no way to send it to another port carrying the short-term contracts they picked, and no way to start maintenance on it by hand. On the Port screen's ship panel, the player needs to pick a destination on the world map and sail there with suitable cargo, and also to start maintenance. On arrival the ship should pay out the cargo's fare, trust and experience. Without this, short-term contracts and free ships have no use.

Right now the timer object handles regular, automatically routed ships. It has request codes up to REMOVE_USERINFO_IN_CHANNEL, long-contract processing, and an arrival path that sets a ship's status to 3 and shows the NavigationDone action. Nothing starts a voyage or a maintenance run for a free ship anchored in port, and arrival does nothing with any short-contract cargo. The Port screen's ship panel is getting navigate and maintenance buttons, which only act when the selected ship has status 0 and regular_operation 0. Those buttons need two entry points on the timer, NavigateShip(ship, destination) and MaintainShip(ship), plus server round trips behind them.

For navigation I fill the ship from g.gl.SelectedContractList. A contract is taken only if it goes to the chosen port, its weight still fits under dwt, the ship model can carry the item, and any radiation or refrigeration need is met by the ship's upgrades. I stop at Global.MaxShortContractNumInShip. Each loaded contract is copied into the ship's contract arrays, with the deadline turned into an absolute date. The selected list is then cleared. Contracts that don't fit simply stay behind and are not loaded. The player probably wants that rather than having the whole departure refused.

The voyage setup follows what the automatic route already does. The ship refuels to a full tank at the departure port, with a 10% discount when the player owns a fuel tank there, and the average fuel cost is recalculated. A docking fee is charged for the days since arrival_time, but only when arrival_time is positive and earlier than now, so a fresh ship is not charged. The ports are set, status goes to 1, and arrival_time comes from the route distance and speed level. Cash and company value drop together. I could have sent the event request right away. Instead I make the ship event locally and send make_event.php only after navigate_start.php answers navigate_start_ok, so the event is never tied to a departure the server has not recorded. The response gives me the ship idx to look up, and if the port view is open I reload the port through GoPort, because the cargo now aboard must disappear from the port's list. Any failure shows the generic error box.

Maintenance uses the same target as automatic maintenance. time_q is 10000000 when int_lifetime is at least 8000000; otherwise it is lowered by a quarter of the shortfall. If maintenance already meets time_q the call does nothing. Otherwise the ship goes to status 2. The cost is scaled by the ship price and the missing maintenance, and halved when the port has a workshop. The duration works out to 30 seconds per 100000 units. The cost comes off profit[0], cash and value before maintain_start.php is called.

On arrival, the status-3 branch now pays out every carried contract's fare, trust and experience. It also clears contract_item, sets contract_num and loads to zero, and refreshes the money view. Regular ships should come in with contract_num at zero, but I still need to check that regular voyages never fill these arrays, or their cargo would be paid twice.

The server scripts navigate_start.php and maintain_start.php, and the two new REQUEST values, have to match on both sides. Tests should check that the loading filter excludes wrong-destination, overweight, unsupported and unupgraded items and honours the slot limit. They should check that the docking fee is zero for arrival_time 0, that the event request goes out only after the ok response, that maintenance returns early at time_q, and that arrival pays out exactly once and empties the hold.